Creating a formula object does not prepare what it needs to work. Its database connection and the Excel instance it uses as a calculator are never set up, so evaluating a formula right after construction fails. A new formula object should be usable immediately.

The formula class has a database connection field (ifdbcon) and Excel fields (excelApp, wb, workSheet, range), but it has no constructor that fills them in. I probably can't find any other place that assigns them before the formula methods run, so the first use hits null references. The simplest fix is a constructor. It creates a clDBConnect and calls OLEdbCon, as the database code elsewhere does. It then starts Excel, adds a blank workbook with Type.Missing, takes the active sheet, and keeps cell A1 as the single cell that formulas are written into and read back from. I could instead start Excel on each call, but that means launching a process every time, so I do the setup once per object.

A few edge cases remain. If Excel is not installed, construction now throws immediately, where before the failure came later. Nothing here closes the workbook or quits Excel, so object lifetime and cleanup still need a look. A test should check that a freshly constructed object has an open connection and can evaluate a simple expression through A1.